When a bin has more than one distance sensor, its charts do not behave like a single bin. The consumption chart can end up with the same "<bin> Avg" series more than once, and the group level chart may not average the sensors correctly: sensors missing a reading, the newest point, and bins with nothing recent all need care. Each multi-sensor bin should chart as one "<bin> Avg" series. Each point should average only the sensors that have that reading, and the newest point should be included. Bins with no readings in the last 7 days should stay out of the level chart. Otherwise the charts mislead anyone reading bin levels and consumption.

In the vessel model's consumption branch, the code builds daily and all-readings consumption from either the average sensor or the first distance sensor, then calls SetSeriesChartData with a name ending in " Avg" when there are two or more sensors. It does this inside the loop over distance sensors, so a bin with several sensors probably gets the same averaged series once per sensor. There is also no guard when AverageDistanceSensor has not been built yet, for example when a card's consumption chart opens before any group chart, or when a sensor's Readings is null. A break after the consumption series, together with null-conditional checks on Readings and a fallback to the first sensor's readings, covers those cases. I prefer that to restructuring the loop, because only the consumption branch needs a single series per vessel.

The averaging itself is where correctness matters most. A sensor that lacks a given reading must not drag that point toward zero or shift it. It should simply be left out of that point. The newest point must also be part of the average, which is easy to drop with an off-by-one. The averaging code still needs a look to confirm both.

I want an end-to-end test that reshapes the seeded data under the data lock and restores it in a finally block. Bin 1A gets a second sensor 2 T above the first with 14 readings, and a third 4 T above with only the 10 newest readings. Bin 1B gets two sensors whose readings are all moved back 192 hours, which is 8 days.

After login, opening the first card's consumption chart must show exactly one "Bin 1A Avg: … points)" match, so no duplicate series appear before any group chart exists. The level chart on the second group must show "Bin 1A Avg" starting at 12.27 and ending at 7.3 with 14 points. The third sensor must not feature in that last point, and the legend must list only Bin 1A Avg, because Bin 1B has nothing in the last 7 days. Opening the group consumption chart must show "Bin 1A Avg Consumption: ". Finally, the output must contain no "\n! " error line.